The serial receive handler is hard to read and review. Its frame-reassembly code uses vague names like res1 and lim2, and it carries a num_byte_received variable that is zero on every path but is still added into the loop start, the length limit and the RSSI position. The CRC routine stacks casts that add nothing, and the progress-bar timing builds a TimeSpan only to overwrite it. I want this code tidied so the segmentation logic reads plainly, with frames, CRC results and RSSI display behaving exactly as they do now.

Today the DataReceived path reads NSCOMport.BytesToRead into res1 and declares num_byte_received as 0. It then checks previous_num_data_COMport, and if that is nonzero it assigns num_byte_received = 0 again. So the variable is zero whatever happens. It is still added to lim2, to the loop's starting index and to the argument of Set_RSSI_Picture. That makes a reader think there is a third offset in the buffer arithmetic when there is none, and the comment about parts joining end to end is attached to a branch that does nothing.

My plan is to delete num_byte_received and its empty if-block, rename res1 to rx_bytes and lim2 to rx_limit, and keep the comment next to the limit calculation, which is where it makes sense. Since the dropped term is always zero, the loop still runs from previous_num_data_COMport up to rx_bytes + previous_num_data_COMport. The cap that sets the limit to 4999 when it reaches 5000 stays exactly as it is. This pass changes no behaviour, so the cap is not touched here. Every later use of res1 needs the new name: the value stored into previous_num_data_COMport, the whole-frame test against rx_bytes + 1, and the continuation test against previous_num_data_COMport + rx_bytes + 1. The RSSI index becomes rx_bytes + previous_num_data_COMport - 2, which is the same number as before.

I could have kept num_byte_received and added a comment saying it is always zero. That leaves dead arithmetic in three places, and someone later might set it to a nonzero value assuming it means something. Removing it is clearer and does not change the semantics.

In the CRC16 bit loop, the test casts crcReg & 0x8000 to ushort, shifts it, casts to byte, and also casts crcData & 0x80 to byte. Both operands can only be 0 or 0x80, so doing the XOR in int gives the same comparison against 0x80. In the update, the inner (ushort) on crcReg << 1 throws away bit 16 before the XOR, and the outer (ushort) throws away the same bits afterwards anyway. I'm assuming CRC16_POLY fits in 16 bits, which it almost certainly does given the name. Truncation commutes with XOR for the low 16 bits, so one outer cast is enough. I should still check the declarations of CRC16_POLY and crcData to confirm. In the progress-bar code, the new TimeSpan() that is immediately overwritten can simply become an initialised declaration.

The same kind of cleanup is going into other files: renaming an unclear loop variable, removing an unused BindingSource, removing an empty namespace and the using that pointed at it, and dropping redundant casts. None of that affects this handler, but the naming style should stay consistent across them.

A test should pin down the reassembly behaviour. First, a single 0xE6 frame whose declared length equals rx_bytes + 1 is handled in one call. Second, a frame split across two DataReceived calls is joined at the right offset, and previous_num_data_COMport holds the first part's count between the calls. Third, a continuation whose total is wrong resets the stored counts. It should also check that the RSSI byte is read from the same position as before, for both single and split frames. For the CRC, a few known byte sequences, including ones that exercise the high bit of crcReg and of crcData, should produce the same checksum values before and after the cleanup.